The T400 device calibration screen cannot be brought up in its current form. Its constructor and load handler hook up the shutdown handler, the data binding, the tip-test list, the status poll and the signal-change handler under unclear names that probably no longer match anything in the class. The plate list also depends on a collection that nothing visibly creates before it is filled. I want the screen to build and load cleanly, with every control wired and the plate list filled with the machine's plates. The plate names must not change: Plate1, HighPlate2, and LastPlate for the final position.

Today the constructor calls InitializeComponent and MethodAction.Instance.InitSystem, then subscribes RScr4BnM1s to Dispatcher.ShutdownStarted. The load handler builds the teach file path into PCtrAKUJug from the model type and calls sSIdvYOtt5. It fills plateCollection inline from PlateCount and HighPlates, sets listviewPlate.ItemsSource and assigns xU1rffbS34 to TipTestType.ItemsSource. It starts HEortca2sI as a long-running task and resubscribes P5VdyZJP6e to SignalChanged. The names are unclear, and they probably don't resolve to anything the class declares now. The companion partial that collects the shared fields, PCtrAKUJug, fUncw8lZxE, the list items and the scan-panel state, refers to TipEmptyMethodCombboxInfo. It does not refer to xU1rffbS34. So I'm pointing each call at a readable member: OnAction, BindingData, TipEmptyMethodCombboxInfo, UpdateStatus and OnSignalChanged. The handlers themselves don't change. Only the names the screen uses to reach them change.

The view is now built in code and wired by InitializeLayoutEvents, which also reaches the step-jog wiring through a partial method. The constructor has to call it right after InitializeComponent. If it doesn't, none of the jog, grab or method-test buttons get their Click handlers. That order matters because the elements have to exist before handlers attach to them.

I also can't find where plateCollection is created. The load handler adds to it and then hands it to listviewPlate.ItemsSource. I create it as an ObservableCollection of strings in the constructor, before InitializeComponent, so it exists before any binding or the Loaded handler touches it. Creating it lazily inside the load handler would also work. It would swap the instance whenever Loaded runs, though, and a field set once in the constructor is simpler to reason about.

I'm pulling the plate-naming loop out into its own method, TestSequence, that takes the MethodAction to read from rather than reaching for the singleton. The load handler passes MethodAction.Instance, so behaviour stays the same, and the naming rule can be tested without the machine. The rule has to survive exactly as it is. The loop runs i from 1 up to and including PlateCount. The last index is always LastPlate, even if it is also in HighPlates. Any other index in HighPlates becomes HighPlate{i}, and everything else is Plate{i}. PlateCount of 0 yields no entries, and PlateCount of 1 yields only LastPlate. LabwareService also enumerates plates, but it emits a "Labware" heading and plain Plate{i} names with no high or last special case. I'm not merging the two, because they serve different lists.

Several using directives look dead once the screen's code is split across partials: DriverManager.Enums, DriverManager.SignalMapping, the AxisSetting and TeachSetting XAML namespaces, and UpdatePlateTeachDevice. I'm dropping them from this file. I still need a quick build to confirm nothing here depended on them, and that the partials that do use those types carry their own usings.

A test should pin the naming. PlateCount 5 with HighPlates {2, 5} must give Plate1, HighPlate2, Plate3, Plate4, LastPlate. PlateCount 1 gives a single LastPlate, and an empty HighPlates gives plain Plate names with LastPlate at the end. It's also worth checking that constructing the control leaves plateCollection non-null and that the jog buttons have handlers attached once construction finishes.